Registration confirmation mails carry a fixed development address in the link, not the site's configured hosted address. A registration the user manager refuses, such as a weak password, carries on as if a user were created. Links should use the configured address, and refused registrations should end cleanly with no user.

Right now the registration activity calls `_userManager.CreateAsync` and ignores the result. It then looks the user up by email, which can come back null. The verification mail step builds its link on a hard-coded base and ignores the origin it is given (an empty string). Any exception there yields null parameters, and the mail is still queued. I'll have registration check `Succeeded` and return a False outcome. The mail step will pass `_configuration["HostedAddressUrl"]` as the origin, join it to the route, and return False instead of queuing when the parameters are null.

The tests should pin the full link prefix to whatever the test settings give as the hosted address, not just the route. A new case should register with the password "weak". The workflow should still report Finished, probably because the False branch simply ends, and no user with that email should exist afterwards.